The GPS coordinate parsing helpers in the EXIF metadata service have misleading names: they say they convert from a double, but they take and parse a string like "dddmm.mmmm". This confuses anyone reading or calling them. Rename them so the names match what they actually accept, for both the current parser and the legacy one. GPS tag output must not change.

The current helper `GPSCoordinateFromDouble` takes a `string value`. Its comment says it parses "dddmm.mmmm" into whole degrees, whole minutes and seconds taken from the fractional minutes. The older variant, `GPSCoordinateFromDouble_Old`, also takes a string and runs a regex over it. Nothing about either one involves a double input. That suggests the caller already holds a number and makes the switch cases for "Latitude" and "Longitude", which pass `kvp.Value`, harder to read. I could have changed the signature to take a double, but that would mean parsing at every call site and would change behaviour. The values arrive as strings, so renaming to `GPSCoordinateFromString` and `GPSCoordinateFromString_Old` is the accurate fix.

Both are private, so the only references to update should be the two call sites in the Latitude and Longitude cases. I still need to search the class for any other use of the old names, especially the `_Old` variant, which may have no callers at all. Behaviour stays exactly the same. Feeding "4530.5" should still give (45, 30, 30) in GPSLatitude and GPSLongitude, unchanged.